The request and response plumbing in the Firestore library is hard to follow. Values get copied into throwaway locals, a URI and body are packed into a tuple only to be unpacked on the next line, and several names are unclear or misleading. A body variable is called `url`, the class behind "get by reference" has a name about fetching a file, and filter arguments have meaningless names. I want this code to read plainly so it can be reviewed and changed safely. Every request and every response must behave exactly as it does today.

Right now each response mapper's Invoke copies the incoming HttpResponseMessage into a local called httprespPar and passes that to getResponse. The error-parsing path copies str into str2 in both the try and the catch before deserializing it. The listen and query Invoke methods are the worst. They store the serialized body in a variable named url. They then build a Tuple of the URI and that content, alias the tuple, alias the static client, pull Item1 and Item2 back out, and finally call PostAsync with an explicit HttpContent cast. None of these steps changes any value. They only add noise, and they make the request body look like an address.

My plan is to remove the intermediate locals and pass the real values straight through. In the listen builder, getPostContent's result becomes content, and PostAsync receives listenPathURL and content directly. The query builder gets the same treatment with queryPath. The cast to HttpContent can go, because StringContent already converts implicitly and PostAsync(Uri, HttpContent) is the only overload that fits. In the filter action I'll rename the tuple items to value and paramType, so they match the parameters that addFilterAction and the collection interface describe. I'll also drop the needless parentheses around @this in the mappers.

The class that getObjectDataFromReferenceAction delays is named FetchFileRequest. It actually performs a GET on refUrl plus refParam and reads the document as TData. I'll rename it GetByReferenceRequest. That name is a type declared elsewhere, so its declaration and constructor have to be renamed in the same pass or the build breaks. The related cleanups fit alongside. The computation2 fields and unitVar0 parameters become computation and unitVar in the wrapper classes. The interface parameters named p0, p1 and so on get real names. I also need to check whether anything outside these classes, such as reflection or serialization of these [Serializable] closures by type name, depends on the old names. That seems unlikely for internal types, but it still needs a look.

I'm deliberately not touching semantics while I'm in here. The error path keeps its current shape. It tries the single-object form first and falls back to the array form. If that fallback also fails, the exception still escapes. An empty array still throws on index 0, and only the first array entry is kept. PostAsync still starts the request at the point Invoke runs, so there is one request per Invoke. The mappers still wrap getResponse's result in their success continuations. Tightening any of that would be a behaviour change and belongs in its own piece of work.

One thing I'm watching is variable shadowing. Dropping the old tuple unpacking removes its own content variable, which would otherwise clash with the body local renamed to content. But I have to make sure no other local or field named content, value or paramType is already in scope in those methods. In the query builder the fields are reached through this.@this, and I'll keep that.

A test should pin down that behaviour is unchanged. Error parsing should handle a lone error object, an array whose first element wins, and an empty array that throws. The values given to addFilter should reach addFilterAction in the same order. The listen and query calls should each issue a single POST to the databaseUrl plus ":listen" and url plus ":runQuery" endpoints, carrying the serialized mask as the body. Getting a document by reference should still issue a GET against refUrl plus refParam.